In the strategy code that folds an additional gear stage into the main gear, the local variable holding each entry of `maingearFactorIndices` is called `retainingFactor`, although it is the main gear ratio. The name hides what the friction, viscous-torque and inertia formulas are doing: dividing by the main ratio, or by its square. Anyone checking or changing these motor-side conversions has to work out the meaning first. The variable should be named for what it holds, and every calculated result must stay exactly the same.

The same pattern appears twice. In the efficiency and torque section, each entry of `samInOut.maingearFactorIndices` goes into a local called `retainingFactor`. The additional stage's friction and viscous torques are then divided by it to refer them to the motor side, and `iGear[i]` is multiplied by `addGearInstGearRatio` to give the overall ratio. In the inertia section, the same local divides `addGearInstInertiaGear` by its square, but only when its magnitude exceeds `double.Epsilon`. The comments next to both loops already call the value the main ratio. Only the name disagrees, so I'll rename it `mainGearRatio` in both places. This fits the other misleading locals being cleaned up alongside it, such as `tmp`, `X` and `jTest`.

I'm keeping the rename to the local variable. Renaming the field `maingearFactorIndices` would be more thorough, but it lives on the shared in/out object and probably has readers elsewhere. That is a wider change, and it belongs in a separate step. The declaration stays outside each loop, as it is now, so the edit stays a pure rename with no change in structure.

Behaviour must not move at all, including at the edges. A zero main ratio still gives infinity in the friction and viscous sums, which the existing comment describes. In the inertia loop, zero ratios are still skipped. I'm not touching either path here. Existing tests should pass unchanged. A useful test would check that a main ratio of 4 divides the additional inertia by 16, and that the friction term is divided by the ratio itself. Both should give the same results as before the rename.